Deleting an activity from the cloud reports completion too early. The callback fires as soon as the delete requests are sent, and again for every delete that fails. The local cached entry is never removed. Callers should get exactly one callback, after all deletes finish, and the local entry should go only when every delete succeeds. Separately, a failed cloud query currently never calls back, so its caller waits forever.

In the delete path, after the lookup returns `results`, I send one delete per record. Right after the loop I call `callback(id)` without waiting for any of them. Each failing delete then calls `callback(id)` again. So a caller can get the callback several times, the first before anything is actually gone, and nothing removes the entry from the local cache. I want a single completion point. I count the outstanding deletes in `pending` and note any error in a `failed` flag, and only the last delete to return acts. If nothing failed it calls `RemoveActivityInfo(id)`, and either way it fires the callback. I keep the local entry on a partial failure so the cache never claims a deletion the cloud didn't finish.

If the lookup returns no results, the loop never runs, so I remove the entry and call back right away. I'm assuming the SDK runs these delete callbacks on one thread; that still needs checking, because `pending--` isn't atomic.

In the query handler below, the error branch returns without calling back. It should pass `null` so callers can stop waiting, and their null handling needs a look.

Tests should pin down: exactly one callback for several deletes, the local entry kept when any delete fails, the empty-result case, and `null` on a query error.